The bus controller's arithmetic and conditions are hard to read. Expressions are buried in layers of redundant parentheses, negative numbers are written in an unusual spaced, parenthesised form, and a few wheel fields are referenced without the `this.` qualifier that the rest of the class uses. Anyone tuning speed, steering or wheel visuals has to count brackets to see what is being computed. I'd like these expressions written plainly and consistently so the math reads at a glance. Behaviour must stay exactly the same: speed, steering, wheel rotation, bus-stop checks and passenger spawning should not change.

The controller computes `currentSpeed` from the average rpm of the two rear wheels, scaled by 6 times the radius, then 60, then divided by 1000. Today that expression sits inside five nested pairs of parentheses. The same noise shows up elsewhere. `steerSpeedFactor` and the two front-wheel yaw values are double- or quadruple-wrapped. Negative literals in `com`, `accelrator`, `steerDirection` and the raycast direction are written as `(- 0.9F)`, `(- 1)` and `(- Wheel.transform.up)`. Checks such as `!((this.timeCount > 0))` and `((personNumber) == (1))` carry parentheses that group nothing. None of this is wrong, but it hides the intent, and the comments above several of these lines already describe the math more clearly than the code does.

I want a behaviour-preserving readability pass. The main risk is changing evaluation order by dropping a bracket that actually mattered, so I check each one. In the speed formula, `*` and `/` are left-associative at the same precedence, so `6 * radius * 60 * (rr + rl) / 2 / 1000` evaluates in the same order as the nested form. The parentheses around the rpm sum must stay, because they group the addition. The operands are floats, so dropping the brackets introduces no integer-division surprise. The front-left yaw `((a - b) + 180)` becomes `a - b + 180`, which is identical because subtraction and addition associate left to right. The raycast distance `radius + suspensionDistance` is a single argument, and the unary minus on `transform.up` binds tighter than anything around it.

In the wheel-mesh rotation calls, the rpm reads use bare `WheelFR`, `WheelFL`, `WheelRR` and `WheelRL`. I qualify them with `this.` to match the rest of the method. They already resolve to the same instance fields, so this only changes consistency, not meaning.

I'm keeping the scope deliberately narrow. The logic could also be restructured. The `!(x <= 0)` style comparisons could become `x > 0`. The three near-identical passenger-spawn blocks per stand could be folded into one helper. The misspelled names `accelrator` and `heighestSteerSpeedAt` could be corrected. I leave all of that alone. Inverting the comparisons risks subtle mistakes around equality at the boundaries, such as `currentSpeed` exactly at 1 or -1, or the `>= 10` and `>= 4` bus-stop checks. Renaming fields could break references elsewhere or serialized inspector values, which I'd need to check first. This pass only strips parentheses that group nothing, normalizes unary minus, and adds the missing `this.`.

The edge cases are mostly about preserving boundaries exactly. The reverse-braking condition must still read `currentSpeed >= -1`. The timer check must still trigger when `timeCount` is zero or below. `selectStage` must still compare `PlayerPrefs.GetInt("SelectBus")` to exactly 1. The passenger branches must still test `personNumber == 1` and `== 2`, with the remaining value falling through to the third prefab. Nothing outside this class needs to change.

For verification, a test should pin the speed formula. With radius 0.5 and both rear wheels at 100 rpm, it should produce 18 before rounding. The steer factor should stay velocity magnitude over `heighestSteerSpeedAt`, so 35 over 70 gives 0.5 and the halfway angle. The front-left yaw should keep its extra 180 degrees while the right one gets none. The per-frame wheel rotation should stay rpm / 60 * 360 * deltaTime, so 60 rpm at 0.02 s gives 7.2 degrees. A quick play-mode check of driving, reversing under braking, steering and stopping at a stand would confirm nothing drifted.